Several FTP transfer modes do not work. A passive download started asynchronously fails because its data socket is closed as soon as the transfer starts. Append uploads send APPE without a file name and send no data from the local file. Resume uploads send the local file's own length as the restart offset and then send no data. Users need append to add the whole local file to the remote one. Resume should finish a partial remote file with the missing part of the local file. Async downloads should deliver every byte.

The async download start method wraps its work in a try whose finally calls CloseSocket on dataConnection. That runs on success too, right after base.BeginTransfer hands the socket to the transfer thread. The thread then reads from a closed socket. The socket should only be closed here when starting the download fails. Otherwise the transfer thread owns it and closes it when the transfer ends. So I turn the finally into a catch that closes the socket and rethrows. Any callers that rely on an exception from BeginTransfer still get it.

On the upload side, the local FileStream is opened for Append and Resume and then seeked to file.Length. That means the read loop starts at the end and sends nothing. For Append this is plainly wrong, because APPE should carry the whole local file. Resume only makes sense relative to what the server already holds, and the local length says nothing about that. Today the upload code sends REST with new FileInfo(LocalFilename).Length, which at best repeats the same mistake. It also breaks out of the switch without reaching the data command that Overwrite issues, so probably no STOR goes out at all. Append, separately, sends APPE with a null argument, so the server is not told which file to extend.

The offset has to come from the server. I ask with SIZE on RemoteFilename, require a 213 reply, and parse the trimmed ReplyMessage as a long. Then I send REST with that value and check it with IsSuccess, as the old REST code did. Both upload switch sites, which I take to be the synchronous and asynchronous paths, repeat the same steps. So I put them in one private Restart helper and follow it with goto case Overwrite, so the same STOR path runs after the REST. The offset must also reach the code that opens the local file. I keep it in a protected ResumeOffset property that defaults to zero. The open then uses one branch for all three modes and sets Position to ResumeOffset. Append and Overwrite start at zero, and Resume skips what the server has. I also considered keeping the local-length approach. It cannot express "the server has 30,000 of 100,000 bytes", so SIZE is the only usable source.

On edge cases: a server that does not support SIZE, or a missing remote file, gives a non-213 reply. That raises an ApplicationException carrying the reply, the same as a refused REST. A reply message that is not a number makes long.Parse throw. I accept that, since 213 is defined to carry the size. ResumeOffset is only set inside Restart. If one transfer object were reused for a Resume and then another mode, the old offset would stick. That probably does not happen, but it is worth keeping in mind.

Elsewhere, FtpCommand needs a Size member for the new command. The derived upload class sets TYPE only in Upload. BeginUpload should send it too, so async binary uploads are not left in the server's default type. That belongs beside this fix.

Tests should cover these cases. An async passive download of a large random file should return a count equal to its length and produce identical bytes. An Append upload of "new\n" onto a remote "old\n" should leave "old\nnew\n". For Resume, the server holds the first 30,000 of 100,000 bytes. The upload should report 70,000 bytes sent and leave the remote file equal to the full local data. The fixture files must be writable by the FTP user for append and resume to succeed.